The BMP 5 dropdown labels its entries with the "3.A." prefix, which belongs to BMP 3. Post-construction stormwater items such as "Enforce Post Construction SW Ordinance" show up under the wrong BMP number in the form and in reports. They should carry BMP 5's own prefix.

FillCBO5_1 builds the BMP 5 items from a ciNum prefix plus a running number. That prefix is set to "3.A.", most likely copied from the BMP 3 filler and never changed. So every post-construction entry, starting with "Ordinance for Post Construction SW Management", reads as a 3.A item. The lookup that calls FillCBO5_1 and returns cbo.Items(argIndex - 1) passes the same wrong label on to whatever consumes it, which is probably the summary report.

The fix is to set ciNum to "5.A." and nothing else. I keep the shared prefix variable rather than hard-coding labels per item. The comment that cites index 2 as "3.A.2 Enforce Post Construction SW Ordinance" also needs to say 5.A.2. The index bounds and the "None" entry stay as they are. Any saved data that stored the old 3.A text might need a look. A test should check that position 3 returns "5.A.2 Enforce Post Construction SW Ordinance", that position 1 returns "None", and that an index past Count returns an empty string.